When the lobby opens the slot machine hub, it does not reliably show the slot games with their player counts, and choosing one might not open that game's room page. Opening the hub should list each slot game with how many players are in it, and picking a game should bring up its room page. Without this, players cannot get from the lobby into a slot room.

Today PushRoomPage on UIRoomSlotMachine only activates the game object and resets `_nextRequreTime` to `Time.time`, so the game list is requested on the next frame. It never calls `RefreshBtnAndText`, so the items and labels probably keep whatever state they had before and do not follow the list as it arrives. I plan to call `RefreshBtnAndText` right after the hub becomes active and before the request is timed. That keeps the existing deferred request rather than asking for the list synchronously. Some of the wiring that fills `_slotGameList` and builds the room page probably sits in other parts of the class and still needs a look.

The test should start a server, log into the lobby, and load the `UIRoomSlotMachineInLobby` prefab. It calls PushRoomPage and waits until `_slotGameList` contains "21". The only player online is the hub's own login, who has not spun, so `playerCnt` should be 0. That case checks that someone who has not played yet is not counted. The test then calls EnterPlayer with "21" and asserts that `_birdpartyPageGo` exists and is active.